Sending text to a note fails when the note file does not exist yet, for example on the very first send or whenever a new note is wanted each time. Separately, a briefcase path set as an override in the application config is ignored in favour of the registry value. The first send should create the note, and the configured override should be honoured.

Before opening the writer, the code clears the note's attributes with File.SetAttributes. This is needed because a .pwi note is left read-only after each write. But SetAttributes throws when the file is missing, so a first send, or any send that names a fresh note, fails before the StreamWriter can create the file. I don't want to drop the reset, since appending to an existing read-only note needs it. I'll guard it with File.Exists and let the writer in append mode create the missing file. There is a small window between the check and the write, but this is a single user sending one note, so I accept it.

In the path lookup, readApplicationConfigPathOverride fills briefcasePath, and then readLocalPCRegistry overwrites it every time. That makes the override dead. I'll only consult the registry when the override comes back empty, and leave the existing testPath check in place. Tests should cover three things: a first send creating the note, which is then read-only, with a second send appending to it; a new note each time working; and an override pointing at a folder other than the one in the registry.